Dismissing a server message can change the model's message list while a sync or save is reading it on another thread. This can crash the save or leave saved state inconsistent. Dismissals should be applied safely, so that a dismissed message stays gone after the model is saved and reloaded.

When the user acknowledges a message that has a server Id, the handler finds the matching entry with FirstOrDefault on Engine.Instance.Model.Messages. It removes that entry and then calls Engine.ScheduleSaveModelImmediately. The Remove is not synchronised. Save and sync probably run on other threads and probably take Model.Lock while they enumerate or serialise the model. A removal in the middle of that enumeration can throw, or it can save a half-updated list. The smallest fix is to wrap the Remove in lock (Model.Lock), the same lock the backend uses. Model.Lock lives on the Model type in BackendLibrary.Backend.ModelFolder, so I need that using. I should check whether the FirstOrDefault lookup, which still runs outside the lock, needs to move inside it as well.

The null check on serverMessage still returns early. The save is still scheduled after the removal. Other work ships with this change. Push messages that arrive while the app is open now only trigger a sync instead of building an OK dialog. CardToken and Type gain DataMember so the chosen card persists. A test should check that dismissing a server message during a sync or save does not throw. It should also check that the message is still absent after a restart reloads the model.